The data-access classes declare a SqlParameter local for every parameter they add to a stored-procedure command. Examples are the QnA board class's create, update, delete and find methods, the phone-certification and message-user classes, and ConfigDoc. None of those locals is ever read again. They clutter every method, hide the one line in each block that does real work, and probably draw unused-variable warnings that bury useful ones. The unused captures should go, and behaviour must stay exactly the same: the same parameter names, values and order reach each procedure.

In the QnA class, each database method follows one pattern. It calls OpenDB, then InitProcCommand with a procedure name from Consts, then adds parameters through Command.Parameters.AddWithValue. Every call's return value goes into a local such as pParentID, pClientName or pUser. The create and update methods add about two dozen of these. The delete, find-by-client-name and find-by-ID methods add one or two. I can't find anywhere that reads these locals afterward. Nothing sets a Direction, Size or SqlDbType on them, and no output value is fetched from them. The procedure's result comes back through ExecuteScalar, ExecuteNonQuery or ExecuteDataSet.

So the locals are dead stores. AddWithValue both adds the parameter to the collection and returns it. Dropping the return value changes nothing about what the command sends. The parameter names, values and insertion order all stay the same, and so do the sources. ClientName still comes from ClientDBDoc, and the acting user still comes from ClientUserDoc.UserID.

I thought about alternatives the code suggests. One is a shared helper that builds the QnA parameter list, since create and update repeat almost the same twenty-plus lines. Another is switching to explicit Add calls with typed SqlDbType. Both would change more than I want to here. Typed parameters in particular could change how values are sent to the procedures. This pass only removes the unused variables. I'm keeping every call in its current order and keeping the existing comments. Those comments explain real constraints: parameter names must match the procedure, ID 0 means an unsaved post, and DBNull from the delete procedure makes Convert.ToInt32 throw.

For edge cases I checked that no locals share names with anything used later. I also checked that none is used as an output or return-value parameter. A local assigned once and then passed into a later call would look unused but isn't, and I don't see that anywhere. The same check applies to the other classes getting this cleanup. In ConfigDoc's set method, the ExecuteNonQuery result also goes into an unused local, result, so the bare call can replace it. The phone-certification UpdateByOrdrIdxx stores ExecuteScalar's result in returnValue, and as far as I can tell nothing reads that either. I'll leave it alone for now, since it is not a parameter capture. The message-user class keeps its scalar read into obj, because that value feeds MessageUserID.

What else has to change is the same mechanical edit in every data class that uses this pattern. That covers the QnA board, phone certification, message user, ConfigDoc and further files in the project that follow the same convention. I probably need a project-wide search for "SqlParameter p" declarations assigned from AddWithValue. I should confirm that each one is truly unused before dropping it, especially anywhere a procedure has output parameters. Afterward I can check whether the System.Data.SqlClient using is still needed in each file. It likely is, through the base class's Command, but that needs a look.

Behaviour should be identical, so the tests should check that. For the QnA create path, a test can intercept or inspect the command and assert the parameter names and values in order. It should also check that ID is set from the scalar and stays 0 on a null result. Update and delete should send ID and the current user. The find methods should still fill fields from the first row and return null on an empty result. A compile with warnings enabled should no longer report these unused locals.